When a sale is paid with more than one TEF Dial payment, the slips do not come out right on the fiscal printer. It keeps only one linked non-fiscal voucher open at a time. Each payment's voucher should be closed before the next one is opened, so that every card payment prints and the sale can finish.

Right now the loop prints every TEF Dial payment and only increments i. FechaComprovanteNaoFiscalVinculado is called once, after the loop, and only when i is non-zero. Because the printer allows a single open linked voucher, opening a second one while the first is still open is probably what goes wrong with multiple payments. The fix is to move the close, with its return-code handling, inside the loop, after each payment is printed and before i++. A return of 0 still falls back to ImprimirGerencialTefDial with viasOriginais, which covers all slips. A return of 2 still returns false.

One edge case changes. The 0 fallback now returns right away, so if it fires on an earlier payment, the later payments are never processed in this routine. That is acceptable because the management report is given all the original slips. After the loop there is nothing left to close, so both paths return true. I should update the comment there to say so.

A test should use two payments and check that open and close alternate. It should also check that the 0 and 2 results stop the loop at the first payment.